The shared UI control library has renamed its Casio-prefixed types to a Dordario prefix: the label, image, separator, compound control, switch and view constants. This screen, along with several sibling screens, still refers to the old names, so it no longer builds against the library. It needs to use the new names everywhere the old ones appear. Layout, fonts, sizes, colours and automation IDs must not change. UI tests find elements by those automation IDs, and users should see no visible difference.

This screen builds its layout from the shared control types. A score widget holds a number label and a unit label inside an AbsoluteLayout. A private sealed SimpleButton derives from CasioCompoundControl and pairs a caption label with an arrow image. LastUpdateView stacks a caption, a separator and a date-time label. LayoutContents places content at CasioViewConstants.STATUS_BAR_HEIGHT plus 41. Each label picks its typeface through static font constants on the label class: OSWALD_MEDIUM, OSWALD_REGULAR, BEBAS_NEUE_REGULAR, ROBOTO_BOLD and ROBOTO_REGULAR.

The library now exposes these types under a Dordario prefix, so every old reference has to move to the new name. That covers field declarations, the types used in object initialisers, the base class of SimpleButton, the font-constant qualifiers (DordarioLabel.OSWALD_MEDIUM and the rest), and the BraroVex-qualified view-constants reference in LayoutContents. That reference needs care because it goes through the BraroVex namespace prefix, not a plain using. It becomes BraroVex.DordarioViewConstants.STATUS_BAR_HEIGHT, and the BraroVex qualifier stays.

I could add aliases or thin subclasses that keep the Casio names alive. That would leave two names for one control, and the sibling screens are moving to the new names directly, with the same SimpleButton and LastUpdateView shapes. Renaming in place keeps this file consistent with them. I am keeping each mechanical replacement type-for-type and not touching property values. FontSize 13 and 47 on the score labels, 34 with LineSpacingExtra 4 on the button caption, 12 and 11 in LastUpdateView, and every AutomationId string such as "ATLabel_Number", "ATLabel_Caption" and "ATButton_" plus the id all stay exactly as they are.

Some names I should leave alone. The sibling files still use CasioTheme for the app theme, so theme types do not appear to be part of this rename. Here the theme comes back through var from App.Model.AppTheme(), so nothing needs changing. IDependencyUtils and dependency calls such as ShowStepTrackerCalendarAtDateQXVN9 are unrelated and stay. The Japanese comments stay untouched.

Other screens need the same treatment: the alternate score and last-update view, the mission-log view with its own SimpleButton, and the auto-altitude view that also uses the switch type. I will search the whole project for any remaining Casio-prefixed control reference. A single leftover, including one inside a font-constant qualifier, will stop the build. I also need to check that the new constants class still exposes STATUS_BAR_HEIGHT, and that the label still exposes every font constant referenced here. I am assuming the names carried over unchanged, and that probably needs a quick look.

For verification, a clean build is the main signal. Beyond that, UI tests should still find ATLabel_Number, ATLabel_UpdateDate, ATLabel_Caption and the ATButton_ elements by their automation IDs. A layout check should show content still starting 41 below the status bar and the contentHeight calculation, which subtracts contentTop and 39 from the area height, giving the same result. A visual comparison of the score and last-update views should confirm that fonts and sizes look the same as before.